Printing a file fails if another process still has that file open, such as a spooler or an app that is writing it. Also, sending a string to the printer always reports success even when the send fails. Callers need to print files that are in use and to get a result they can trust.

Right now SendFileToPrinter opens the file with the plain FileStream(path, FileMode.Open) constructor. That asks for read/write access and shares only reading, so it throws if another process has the file open for writing, and a read-only file would probably fail too. The method only reads the bytes into a buffer, so I open it with FileAccess.Read and FileShare.ReadWrite. That lets a writer keep its handle open. One edge case: fs.Length is read once, so if another process is still appending, we print whatever was there at that moment.

In SendStringToPrinter, the result of SendBytesToPrinter is thrown away and the method returns true no matter what. I keep that result and return it, and I still free the CoTaskMem buffer after the blocking send, as before. Callers that check the return value should be looked at. Tests should cover opening a file that another stream holds open for writing, and a failed send to an invalid printer name returning false.